When I open a Box folder from one of the project's Box shortcuts and then click a folder or the root in the path bar, the new view forgets that shortcut. The path then starts at Box's root, not at the shortcut I came in through. Navigating within the path should keep the same starting point.

The two Box path-bar handlers, Open(BoxRootElement) and Open(BoxFolderElement), build the new view from the folder id alone. BoxOpenData.GetForFolder then works out the shortcut by itself: it looks for a shortcut whose path_id equals that folder id. That finds a match only when the clicked folder is itself a shortcut. For any folder deeper down the lookup returns null, and BoxPathSource falls back to Box's root as the start of the path. So the context the user entered through is lost the moment they click a crumb.

The current view already knows its shortcut, since openData is presumably this gallery's active open data. My plan is to take (openData as BoxOpenData)?.Shortcut and pass it into GetForFolder. When the current view is not a Box view, the cast yields null and the existing lookup by id still applies. That is better than searching the shortcut list for an ancestor, which would need the folder's parent chain. The root element goes through the same path, including the RootFolderId fallback.

A test should open a subfolder under a shortcut, click an intermediate crumb, and check that the new open data carries the same shortcut.